The flags enum that records why a smart card reader is treated as unsupported has a meaningless name, ZalraLia. The reader support check collects reasons into it (reader name, device instance ID, device description, hardware ID), and anyone reading or debugging that logic cannot tell from the type what it holds. The enum should have a name that says it lists the reasons a reader is unsupported, and every use should follow. Reader classification must not change at all: the same readers are accepted and rejected for the same reasons, with the same log output.

The support check starts by assuming the reader is fine, with a local `reasons` value set to `Supported`. From there it ORs in bits. `ReaderName` is set when the reader name is on the denied list, in which case it stops right away with `SCARD_E_READER_UNSUPPORTED`, and also when a name test in the PnP branch hits. `DeviceInstanceID` is set when the upper-cased instance ID contains the SWD UICC ISO marker. `DeviceDescription` and `HardwareID` come from the device management properties. Only if `reasons` still equals `Supported` does `supportedReader` become true. The logic is sound. The problem is that its type is called `ZalraLia`, which says nothing. The enum's own doc comment already says it records the cause of a device becoming unsupported and that 0 means supported, so the name should say that too.

I'm going with `UnsupportedReaderReason`. I could have added a comment at each use or left an alias, but either one keeps the unclear name in circulation. A straight rename is cleaner. The member names and values stay the same (`Supported = 0`, `ReaderName = 1` and the rest), so every bit test and the final comparison against `Supported` behave exactly as before. I'm keeping the singular noun even though the local variable is plural `reasons`. That fits a flags value where each member is one reason.

The enum declaration changes in its own file. In this method every reference needs updating: the initial assignment, the early `ReaderName` rejection, the name and instance-ID checks, the description and hardware-ID checks, and the final equality test. Other code may also use the old name, for example callers that inspect the reasons or any serialization of them, and I still need to check for that. If the enum is public and consumed outside this assembly, the rename breaks those consumers at compile time. Underlying values don't move, though, so any persisted integers still read correctly.

Tests should pin down that behaviour is unchanged. A reader on the denied list is rejected with `SCARD_E_READER_UNSUPPORTED`. A device whose instance ID, description or hardware ID matches the UICC markers is marked unsupported. A reader that trips none of the checks is reported as supported. Each flag's numeric value should be asserted as well, so a later edit can't reorder them by accident.